Copying source rows into a target region loses data when some source keys already exist in the target. To replace such a row, the copy deletes it and carries on with freshly opened updaters. Those updaters are never released, and the rows inserted through the last one are never committed, so they silently disappear. Separately, building the difference list between a source and a target region crashes when the source has more rows than the target. Both should work: every copied row should persist with no updaters left open, and extra source rows should show up as differences against an empty target value.

In the copy routine, the updater handed in as tagDataUpdator is used to insert source rows until the first key collision. When a source key already exists in the target (tarDataRow is non-null), the code commits the current updater. It then opens a new one through DataInputCommon.GetDataUpdator, adds the deleted row, commits it and opens yet another one for the inserts that follow. None of those intermediate updaters is disposed. The final one is never committed either, so every row inserted after the last replacement is lost. The caller can only commit and dispose the updater it passed in, and it has no idea the reference was swapped.

I want to keep the existing shape and not restructure the loop into one delete pass followed by one insert pass. The comments describe the delete-then-reinsert order as intended, and the caller's contract is probably that it owns the updater it passes. So I remember the incoming updater as ownUpdator and only dispose what this method opened. On a replacement, before opening a new updater, I dispose the current one if it is not the caller's. The delete-only updater is always opened here, so it is always disposed right after its commit. After the loop, if tagDataUpdator is no longer the caller's, I commit and dispose it. If no replacement happened, nothing changes: the caller still commits and disposes its own updater as before. The first commit of the caller's updater inside the loop stays as it was. I should still check that the caller committing that updater a second time is harmless.

The diff routine indexes tarData by the source row number i. When srcData has more rows than tarData, tarData[i] goes past the end. I guard the lookup with i < tarData.Count and treat a missing row as a null value. I read AsString once into a local, tarValue, which also handles a null AbstractData. The three existing branches then work on tarValue unchanged. A source value against a missing target row falls into the branch that records an empty string for the target. If both are null, nothing is recorded, which matches how empty cells are skipped today. The routine still compares by position rather than by key. That is existing behaviour which this change does not touch.

Nothing else in the file should need to change. Callers keep their commit-and-dispose responsibility, and the routines' signatures stay the same.

Tests should cover a copy where an early source row collides with an existing target key and later rows are new. All the new rows must be present after the caller commits, and each updater opened inside must be disposed exactly once. A copy with no collisions should leave the caller's updater uncommitted by this method. For the diff, a source with more rows than the target must not throw. Each writable cell in the extra rows that has a source value should produce a diff entry with an empty target value.